Several test classes each carry their own private helper that reads an axis position in millimetres and asserts that the read succeeded. The scan-axis tests and the axis tests have identical copies. The machine/queue tests have a third variant that drops the axis's LastError from the assertion message, so a failed read there says nothing about why it failed. I want one shared way for all these tests to read a position. It should behave the same everywhere and report the axis error on failure, so the test suite stops drifting.

Right now ScanAxisTests and AxisTests each define a private static Position(mjMotionAxis) that calls GetPositionMM, asserts the result with axis.LastError as the message, and returns the value. The machine tests define PositionOf instead, and it asserts without a message. The copies are meant to do the same thing but have already diverged. Any future tweak would have to be made in three places. The shared Settings test helper class already holds common utilities such as Section and WaitFor, so the helper belongs there.

I'll add a public static Position to Settings, using the richer form that includes LastError, and delete the three private copies. Every call site then switches to Settings.Position. That includes the one inside the WaitFor lambda in AxisTests and the call on machine.MotionAxes[1]. I'm keeping the name Position rather than PositionOf so that most call sites only gain the class prefix. I considered an extension method on mjMotionAxis, but that would put a test-only assertion onto the production type's surface, which is worse. Behaviour for the former PositionOf callers only changes in that a failure now carries a message. Their precisions (3 decimals) and expected values stay as they are.

No new test is needed, because the existing assertions are the check. The offline axis case still expects 0 after a move. The error-path scan test still expects 0 after failed calls, so the helper must still assert that the read itself succeeds in those cases. Separately, two comments in the motion card wrapper get re-wrapped, with their wording unchanged.